The test helpers that build scenes and pawn prefabs for the game tests are named TestLevel and TestPawns. Those names read like test fixtures or test classes, not like builders. That is confusing now that several suites share them: the HUD, sound, world, camera, damage, AI, player and debug tests all use them. Please give the helpers names that say what they do, and update every suite that uses them. Test behaviour must stay exactly the same. This is a rename only.

In HUDTests' setup, the code calls TestLevel.Register(TestLevel.Name). It then sets m_extra to a lambda that builds a floor with TestPawns.BuildFloor, adds a main camera and a player prefab from TestPawns.BuildPlayerPrefab, and points every PlayerStart at that player. After that it calls TestLevel.Load. A later test moves the player to TestLevel.FindCheckPoint(1). Nothing about this behaviour is wrong. The trouble is that "TestLevel" and "TestPawns" look like tests in their own right, when one builds a level scene and the other builds pawn prefabs.

I'm renaming TestLevel to LevelSceneBuilder and TestPawns to PawnPrefabs. I'm not wrapping them or keeping aliases, because the helpers live only in the test project and a clean rename leaves no two names for the same thing. The whole API keeps its shape under the new type names: Register, Name, Load, FindCheckPoint, IsRunning, the m_extra, m_numCheckPoints, m_nextLevel and m_scriptType fields, BuildFloor, BuildPlayerPrefab and kPlayerLayer. The class definitions have to be renamed too. Every suite that calls them needs the same edit, including the doc comment in DamageTests that names the player helper. I also mean to make AITests.BuildGunTemplates internal so other suites can reach it. That goes slightly past the pure rename, and I'll check where it ends up used.

No new tests are needed. The existing suites pin down the behaviour: the HUD hint checks, checkpoint reached, respawn via IsRunning, and layer targeting with kPlayerLayer. They should compile and pass unchanged. I'll search for any leftover reference to the old names so nothing is missed.